The 3D view no longer builds against the updated viewer library. The library renamed things this view relies on: the display method used to decide whether texture mode can be offered, the change notification that should trigger a re-render when lighting changes, and the point type used in the Z-fit calculation. The 3D view should compile again and behave as before. Texture mode should be enabled under the same conditions as the 2D view, and lighting changes should still redraw the form.

Right now the 3D view enables the Texture display mode when the data supports `DisplayMethods.Texture` or `DisplayMethods.MonoColor`. It re-renders on `D3ViewerApplicationChangedData.LightingColor`, and it builds the corner points for the Z-fit ratio with the fully qualified `MiraTo.D2Model.Roi.Point3`. The viewer library changed its vocabulary. Elsewhere the 2D view's fallback moves to `DisplayMethods.Brightness`, pseudo-colour `PROFILE` becomes `User`, and the clipping flag combination becomes `XYClippingData`. So these three references need to follow the same naming.

For the texture check I'll use `Brightness` as the fallback, so the 3D view matches the 2D view's rule. The existing comment here still says "single-colour display", and I should check that it still reads correctly once the fallback is Brightness. I considered keeping `MonoColor` in case it still exists, but the two views should agree on when Texture is offered. For lighting, the render now keys on `LightData`. Whether that also fires for changes other than colour still needs a look. Extra renders are harmless, but missed ones are not. For `Point3` I'll use the short name. It probably resolves through an existing using directive or the type's new home, and I need to confirm that the short name binds to the intended type. The min/max Z projection logic stays as it is.

A test should pin down three things. Texture mode is enabled when only Brightness is valid and disabled when neither Texture nor Brightness is. A `LightData` change calls `Render`. The Z-fit ratio calculation still gives the same result for a known image height and Z range.